The CachedComponents MonoBehaviour is hard to read and maintain. It uses placeholder local names such as flag, num, list, component, componentsInChildren and a local called gameObject that shadows the inherited property. It has redundant casts like ((Component)x).gameObject and (bool)x, negated null checks written as !(x == null), needless base. prefixes, and throwaway temporaries. I want the file cleaned up so each local says what it holds and the checks read naturally. Behaviour must not change, including spawnpoint selection, checkpoint indexing and intro handling, because gameplay depends on this setup code. The same tidy-up is happening in AIManager.

The class holds the round setup: it caches behaviours, spawnpoints, waypoints and checkpoints, and it handles the intro replayer and recorder, the cup and bonus objects, and assist visibility. The logic itself is fine. The problem is how it reads. In the round-start method a bool called flag decides whether the intro plays. It is passed to vehicleCameraController.RoundInit and vehicleController.StartAuto, and its negation sets introRecorder.enabled. A reader has to trace it to learn that, so I'll rename it playIntro. In the same spirit, num in CacheWaypointsAndCheckpoints becomes checkpointInd, and num in ActivateNextCheckpoint becomes nextCheckpointInd. componentsInChildren becomes waypointTriggers, and list becomes otherSpawnpoints.

CacheSpawnpoints has a local named gameObject. It shadows the MonoBehaviour's own gameObject property, which makes it easy to misread and easy to misuse later. I'll call it playerSpawn. The flow stays the same. A random spawnpoint is picked from the "Respawn" tag, and if there are none, the existing error is logged and the method returns early. Otherwise the chosen one becomes playerSpawnpoint and is removed from the array that remains.

The casts to Component before .gameObject or .transform add nothing. cup, bonusObj, the TrafficConeCollision entries, WaypointTrigger and Transform all reach those members without the cast. (bool)assist and (bool)introRecorder can become plain implicit conversions. Either way they go through UnityEngine.Object's bool operator, which also treats destroyed objects as false, so the check is unchanged. The same reasoning covers !(dubaParent == null) versus dubaParent != null and !(cup == null) versus cup != null. Both go through Unity's overloaded equality, so destroyed-object handling is preserved. I'll stay with the overloaded operators rather than switching to is null or ?., because those would bypass Unity's check on destroyed objects and quietly change behaviour. base.enabled = false becomes enabled = false. Nothing in the class hides enabled, so the meaning is the same.

A few temporaries add nothing. In the dub reset loop, the TrafficConeCollision local goes and I call dubs[i].gameObject.SetActive(true) directly. In the player setup, component was assigned to playerTrackingInfo and then used to call SetVehicleSpec. I'll assign the GetComponent result straight to playerTrackingInfo and call SetVehicleSpec on the field. It is the same object, so this is equivalent, unless something in CreateLevelPrefabs reassigns playerTrackingInfo in between. I should check that before I rely on it.

Edge cases to keep intact: in CacheWaypointsAndCheckpoints, checkpointInd must still post-increment, so the first checkpoint gets index 0, and each found CheckpointTrigger is still added to checkpoints and disabled. In ActivateNextCheckpoint, when the next index reaches checkpoints.Count, the method returns early if there is only one checkpoint and otherwise wraps to 0. The Invoke("SetAssistState", 0.5f) string has to stay as it is, because it names a method.

The AIManager cleanup follows the same conventions: circuit, spawners, sortedSpawnpoints, and dropping base. and (bool), so the two files stay consistent. This is a behaviour-preserving refactor, so a test should pin down observable results rather than structure. The player spawnpoint must not remain in spawnpoints. Checkpoints must get sequential indices, and only the next one should be enabled, with wraparound. The intro recorder must be disabled exactly when intro snapshots exist and an IntroReplayer is present. The cup and bonus objects must toggle as they do now. If the file compiles and a round plays through with the same checkpoint progression, that alone does not confirm nothing changed.